The approve-absences admin page has comments in its approval and deletion handlers that start with an internal feature-tracker reference, "Feature #0007822", before describing the automatic recalculation. That number means nothing to anyone reading the code without access to the tracker, and it clutters otherwise plain explanations. I want these comments to keep only the description of what the code does: options selected when an approval happens can trigger automatic data recalculation. Program behaviour must stay exactly as it is. The only change is to make the source self-explanatory and free of tracker noise.

In this page's handlers, after an absence is approved through updateAbsencesApprovedAdmin or removed through delEmployeeAbsences, the code checks ParametersDto.AutomaticRecalcData. If it is set, it calls Core.RecalcData for the employee over the single date dtFormat. Each of these four blocks has the same comment, prefixed with "Feature #0007822". The prefix points to a ticket rather than explaining anything. A reader gets nothing from it unless they can look the ticket up.

I am only dropping the prefix and keeping the rest of the sentence word for word. That way the comment still explains why the recalculation sits right after the approve or delete call. I considered rewriting the sentence, since its grammar is a bit awkward, but that turns a housekeeping change into an editorial one. Leaving it as it is keeps the change easy to review. I am also not pulling the repeated if/RecalcData block into a shared helper, even though the four copies suggest one. That would change code structure, and the goal here is comments only.

All four occurrences sit in this one class, two on approval paths and two on deletion paths. I will change them all so no stray reference is left behind. The same tag may appear in other files of the project. That still needs a search, but it is outside this edit. No executable statement, condition or argument changes, so there is nothing new for a test to pin down. The existing behaviour is that recalculation runs only when AutomaticRecalcData is true and covers only dtFormat for idEmp. It stays as it is, and a clean build is enough confirmation.